The archive recovery code in the local terminal session no longer builds against the updated helpers it calls. A callback parameter and the DrawDetails row-bound parameters were renamed elsewhere. The session's calls should keep their current behaviour while matching the new signatures.

The archive recovery flow passes two lambdas to a helper. The first runs the work and then, on success, moves the page from Interrupted to ArchiveRecovery and raises Changed. The second is passed by the name whenRefused and takes _archiveRecoveryGate to reset state when the work does not run. That parameter is now called dropped, probably because the callback also fires when queued work is discarded and not only when it is refused. The review screen also calls DrawDetails with the named arguments top and bottom. Those names apparently no longer match the method's parameters, so both call sites fail to compile.

For the callback I use the new name, dropped, and leave its body unchanged. For DrawDetails I pass the two bounds positionally and do not guess at the new parameter names. This depends on the bounds still coming in top-then-bottom order after frame and rows, which I still need to confirm in DrawDetails itself. The values stay the same. Top is 3 when review.RemovesBackup is set and 2 otherwise. Bottom is _height minus 4 when confirming and minus 3 otherwise. A test should check that the list rows still start and end on those lines, both with and without the caution line and the confirmation field. It should also check that the recovery state is still reset when the work is dropped.